Once the object behind a `Singleton<T>` is destroyed, for example a scene-placed instance on a scene change, every later `Instance` call returns null for the rest of the run. Instead, after such a loss, the next call should find or create a live instance again.

Today the `Instance` getter takes `_lock` and searches only when `_instance == null && !_bCreateSingleton`. It then sets `_bCreateSingleton`. That flag is static per T and is never cleared, so it blocks a second search. When the found object is destroyed, Unity's overloaded `==` makes `_instance` compare equal to null. The flag is still set, though, so no new search runs and callers get null indefinitely. Scene-placed instances hit this on every scene change.

I don't want to drop the flag entirely, because it is what stops repeated searches. Instead, I clear it only in one specific state: the managed reference is still non-null (`(object)_instance != null`), but Unity reports it as destroyed (`_instance == null`). That check tells a destroyed instance apart from one that was simply never assigned. A reference that was never set keeps its current behaviour. I also update the class summary to say a new search happens after the found instance is destroyed.

A test should load a scene with a placed T, change scenes, and assert that `Instance` is non-null afterwards and is a live object rather than the destroyed one.